The shared RcAPI instance becomes reachable before its constructor has filled the global telemetry, EEPROM and analog tables. Any code that picks up the instance during construction sees empty or half-filled dictionaries. The instance should only be reachable once those tables are fully populated.

Right now the RcAPI constructor sets the static `instance = this` as its first statement. It then swaps in fresh empty dictionaries, such as `Telemetry_data_dictionary`, `Eeprom_string_dictionary` and `Analog_data_dictionary`, and fills them, ending with the loop that adds `APIEepromParameterType` entries to `Eeprom_param_values`. Anything that reaches `instance` while that is happening, or right after the tables are replaced, can read partially filled tables. The constructor can also throw partway through, which would leave a half-built object published. The smallest fix is to move the assignment to the very end of the constructor, after the last table is filled, and to reword the comment. The note about replaced tables still applies, since each construction still makes new dictionaries.

I considered building the tables locally and swapping them in at once. That would touch every table and whoever reads them, so it is more change than this problem needs. Moving the publish also does not make the code thread-safe. Readers of the GlobalVariables tables still see them emptied and refilled, so the callers that read `instance` and those globals probably still need a look. A test should check that `instance` is null or still points to the previous object until construction finishes, and that when it is set, `Eeprom_param_values` and the dictionaries are already filled.